The Facebook component does nothing. Connecting never logs in and never reports back, even on failure. Posting a high score never calls its success or failure callback. Friends' scores always read 0 and their photos are always missing. Its notifications throw if nothing is listening, and the static instance is never set. I need connecting to actually sign the player in. It should then report the player's name, photo and best score, load the friends' score list with each friend's photo, and finally call the success callback (or the failure one). Posting a score should report its outcome. Without this, the Facebook menus and game-over screens cannot show anything.

Right now the class holds eight public Action fields that start out null, and four methods that are empty stubs. getPhoto always returns null and getScoreFromEntry always returns 0. connect and postHighScore never call the callbacks they are given. Nothing assigns the static instance either. The list script and the menus therefore get no callback or data to act on. Any code that invokes one of these Actions with no subscriber throws a null reference.

I'll turn the fields into events, each initialised with an empty delegate. Invoking is then always safe, and only this class can raise or replace them. The other option is a null check before every call. That clutters connect and still lets outside code overwrite or fire the handlers. The risk is that some subscriber assigns with = instead of +=. That would stop compiling, so those call sites probably need a look. For instance, Awake keeps the first copy and ignores later ones. The list that subscribes to these events survives scene loads, so the original component is the one that must stay reachable. GlobalManager and ManagerMenus also need to set their own Instance in Awake, because the Facebook screens read them.

connect works in this order:
- It raises the wait-for-UI event around FB.Login, so a failed login still clears the wait.
- On failure it calls onFailed and nothing else.
- On success it records whether publish_actions was granted in PlayerPrefs, then takes the name and picture for FB.UserId.
- It raises logged-in, name and photo, then reads the score list.
- The player's own entry gives the best score, which stays 0 if the player is absent.
- It raises the score and the list, then fetches a picture for every other entry.
- onConnected comes last.

All photos go into a dictionary keyed by user id, so getPhoto can answer later. An unknown id gives null. The score is read through Convert.ToInt32 because the boxed value in the entry may not be an int. The user id sits under a nested "user" dictionary. postHighScore simply maps FB.PostScore's result to ok or failed.

While I'm here, the list script has a related bug. checkFriendsToDefy clears checks with put(false), which removes ids from friendsBeatenToDefy before the loop below reads that list. It also works on the menu rows when it should use the game-over rows. It needs to read a copy of the ids and use scores2, and putChecksTable should use scores2 too. A scene builder for the Facebook UI also has to add this component next to the list, after the objects the list looks up by name.

A test should pin down the following:
- A failed login calls onFailed only, but still toggles the wait event true then false.
- A successful login raises events in the order above, with the right name and the player's own best score, or 0 when the player is absent.
- Every other entry gets one opponent-photo event, and getPhoto returns that same texture afterwards.
- postHighScore calls exactly one of its callbacks.
- checkFriendsToDefy re-checks every beaten friend after clearing.